Several test classes build a SecretProtector with a fresh random key in their own way. ConfigTests and UiTests each carry an identical private helper that generates a random key pair and wraps it in a protector, and ToolServiceTests inlines the same two lines. When one of these copies changes, the others drift apart, and a new test class would only add another copy. The tests should get a "protector as a fresh installation has it" from one shared place and keep behaving as they do today.

Right now ConfigTests and UiTests each have a private static NewProtector that calls SecretProtector.GenerateRandomKeyPair and passes the key and IV to the constructor. ToolServiceTests does the same inline before encrypting a job's email override password. Every call gives an independent key. ConfigTests relies on that: it checks that a second protector cannot decrypt another one's cipher text, and that a "legacy" and a "current" protector, or a "source" and a "target" machine, hold different keys.

The tests already share a static helper class, Repo, which holds utilities such as WaitFor. A protector with a fresh key belongs there. I'll add Repo.NewProtector with the same body as the private copies, so each call still makes a new random key pair. I won't cache one protector in a static field, even though that would look like a small saving. ConfigTests depends on two calls returning different keys: decrypting with a foreign key must give an empty string, and the legacy and current protectors must not be able to read each other. A shared instance would break those checks without any failure pointing at the cause. I also don't want a base test class: UiTests and ConfigTests share nothing else, and Repo is already the place tests use for such things.

After that I delete the two private helpers and replace every call with Repo.NewProtector(). That covers the protectors in the JobEditForm and GlobalSettingsForm tests, the AppServices built for LogViewerForm and MainForm, and all the ConfigTests cases: round trip, migration of legacy secrets, appsettings import, and the config package with and without secrets. The inline pair in ToolServiceTests becomes one call. Any other test file that builds a protector the same way probably needs a look too, but nothing has to change in production code.

No new test is needed, because the existing ones are the check. In particular, SecretProtector_RoundTrips_AndGivesEmptyForForeignOrPlainValues asserts that a second Repo.NewProtector() returns an empty string when decrypting the first one's cipher. That pins down the one property the shared helper must keep: each call yields an unrelated key.